When a bundle load fails partway (an exception while pulling assets out of a downloaded bundle), the loader just logs and quits. It leaves its bookkeeping behind: the bundle stays marked as loading, the per-asset "in flight" entry stays, and the download and bundle are never released. Later requests for the same bundle or asset then stall or fail, and memory leaks. One loader also throws if two callers ask for the same bundle at once. Separately, prefabs spawned by name ignore the position and rotation the caller asked for. All of this should behave correctly.

Today each coroutine follows the same shape. It records the bundle in `loadingList` and usually records a per-asset key in `_accessLoadingFiles`. It then downloads through a `WWW` and pulls assets out inside a try/catch. On success it calls `AssetBundleUnLoad` and clears its entries. The catch blocks only call `Debug.Log` and `yield break` (or `break` in one loop). The comments in two of them say this directly: the loadingList and loadingFiles entries stay in place and the WWW is never disposed. Any other coroutine that waits on those entries before starting will wait forever for that bundle or asset. The bundle also stays loaded, so a retry can fail because the same bundle is already loaded.

The fix belongs at each failing exit. Each catch should undo exactly what its own method set up before the try: remove the `_accessLoadingFiles` key it added, remove the `loadingList` entry if the method added one, and call `AssetBundleUnLoad` with whichever overload the success path uses. That is `(www, Bundle)` where a bundle object is held, otherwise `(www)`. I don't want to wrap everything in one try/finally. In these iterator methods the yields sit between the try blocks, and the success paths already do their own cleanup in a particular order, so a shared finally would either run twice or need restructuring of every method. Mirroring the success-path cleanup in each catch keeps the change local and easy to check method by method.

The keys need care, because they differ per method. Some use `bundleName + ":" + resourcesName` or `spriteName` or `resourceName`, the audio loaders use `assetName`, one uses `Callbundle`, and the sprite-atlas ones use plain `bundleName`. I still need to confirm that each string I remove is byte-for-byte the one that method adds. I also need to confirm the method actually adds to `loadingList`. Several don't, so those catches only release the file key and unload. Removing a key that isn't there is harmless for a dictionary. Removing one another caller owns is not, so I'll only remove what the method itself inserted.

One sprite loader calls `loadingList.Add(bundleName, true)` with no wait first. When another call already holds that bundle, the Add throws `ArgumentException`. Its two early catch exits, before any WWW exists, also left the key set. I'll make it wait with `while (!CommonUtil.IsEmpty(loadingList, bundleName)) yield return null;` before the Add. That helper still needs a look to confirm it means "key absent". Each of its early exits should then remove the key, and the download-failure exit should also unload.

The prefab instantiation loop calls `Instantiate(Bundle[i])`. That drops the `pos` and `rotation` the method probably takes as parameters, so everything spawns at the asset's default transform. Passing them through is a one-line fix, and all matching names still get instantiated as before.

A test should force an exception during asset extraction, for example by requesting a name of the wrong type. It should then check that `loadingList` and `_accessLoadingFiles` no longer contain the method's keys, and that an immediate second request for the same bundle completes instead of hanging or failing on an already-loaded bundle. A second test should start two concurrent loads of the same bundle through the sprite loader and expect no `ArgumentException`, with both finishing. A third should spawn a prefab by name with a non-default position and rotation and assert the instance's transform matches.